When a module is opened, then another module, and then the first module again, the suite's shared menus and toolbar do not work properly for the reopened module. The reopened module is a new object, but the menu items keep the handlers from the copy that was closed, so commands like File > Save or Tools > Backup/Recover act on the closed copy's charts, or act twice. A reopened module should respond to the suite's menus exactly once and on its own charts, as if it were being opened for the first time.

Today each module's menu classes (the MenuUtility controllers) hook their methods onto MenuItem.Click and ToolBar.ButtonClick. Most of these items belong to the suite, so they outlive the module. When a module ID is opened again, the suite sets modulePreviouslyOpened to true, and the menu class skips SetClickEvents because "a module opened again keeps those it added the first time". Those handlers are bound to the old, closed module object. The new object never receives the clicks, and anything the old object reacts to, such as its own backup form, can appear a second time.

My fix is to detach a module's handlers when it is closed, and then let every opening hook the menus again. In easyModule I'll add a method that walks the module's declared fields in each type from the concrete type up to Form. For every non-null field whose declared type is in a namespace ending in ".MenuUtility", it walks that menu object's fields through its base types. For each MenuItem or ToolBar it finds, it removes a delegate built from each method the menu object declares. CreateDelegate is called with throwOnBindFailure false, so a method with a non-matching signature gives null, and removing null, or a handler that was never added, does nothing. Matching by method and target removes only this instance's handlers, so the next module's handlers stay in place. I'd rather do this than track every subscription in each menu class, because there are many of those classes. The limit is that handlers added as lambdas or from other objects are not removed, which probably needs a check.

In SetCurrentModule, the suite calls this on the previous module whether or not moduleManager.CloseModule runs. The suite also stops setting modulePreviouslyOpened to true, and the comments in the menu class are updated to match. A test should open Quilt Patterns, switch to Threads, then back again. It should check that New and Save from the suite's menus save the new module's chart, and that Backup/Recover opens exactly one form.